The attendees flow tier's difficulty addition is supposed to raise the game events difficulty limit, but the addition is lost whenever the limit is recomputed from level and hype. The limit should always include level, hype and the current attendant flow contribution, so busier crowds actually permit harder events.

Today SetCurrentAttendantFlowDifficulty swaps the previous attendant flow contribution out of DifficultyLimit and adds the new one. But RefreshDifficultyLimit sets DifficultyLimit to mCurrentLevelDifficulty plus mCurrentHypeDifficulty only. It runs right before the check that skips events when CurrentDifficulty exceeds DifficultyLimit, so at the moment that matters the flow contribution is gone. The incremental adjustment also breaks after a refresh: the next call subtracts an old contribution that was no longer in the limit. The comment in the setter already records that the refresh overwrites the limit.

The cleanest fix is to make RefreshDifficultyLimit add mCurrentAttendantFlowDifficulty as well. Then the limit is always level plus hype plus flow, and the subtract-and-add in the setter stays consistent. I'll drop the now-false comment and update the one at the skip check to name all three parts. The crowd probably calls the setter every frame while the convention runs, so a test should pin down that after a refresh, the limit equals the sum of the level, hype and flow contributions.